This components file in the Designer plugin pulls in namespaces and aliases it no longer uses: NationalInstruments.Common, the VI OperatorInterface and UI.CustomClasses namespaces, the shared configuration namespace, and the mxOIControl and Utility aliases. They tie it to assemblies it does not need. It should build against only what it really references.

The file opens with a long block of using directives. Some of them probably no longer match anything the code refers to: NationalInstruments.Common, NationalInstruments.VI.OperatorInterface, NationalInstruments.UI.CustomClasses and NationalInstruments.Shared.ComponentModel.Configuration, plus two aliases. One alias is mxOIControl, which points at the Designer OperatorInterface mxwOIControl. The other is Utility, which points at Shared.ProgrammingLanguage.Utility. These keep the file tied to assemblies the plugin is moving away from, and a lot of other Designer and plugin types are being reworked at the same time. I plan to delete only the unused directives and leave the code itself alone.

I keep NationalInstruments.UI, NationalInstruments.SignalExpress.Shared, the Infragistics explorer bar, InteropServices and Security.Permissions, since the code probably still uses them. Before deleting each one I still need to check the body for short names that resolve only through it, for example any leftover mxOIControl or Utility reference, or a type from Common. A clean compile with no unresolved names is the test. Behaviour should not change.